The test host can only pass plain strings as method arguments, so any job that expects a filled request object, the way the web front end hands a PAYMENT.REQUESTDATA to the jobs that take one, cannot be called from the command line. I want to write an argument as ProgId{Key=Value;Key=Value} and have the host create that object, fill it with those pairs, and pass it in. Every other argument should stay a plain string, as it is today.

Right now the host creates the component by ProgId, applies the Name=Value settings, walks the accessors with NewLateBinding.LateGet, and builds callArgs by casting every remaining command-line token to Object. Every argument reaches the late-bound call as a String. Afterwards the host prints each one back through Convert.ToString, with copyBack set to True for all of them. A job whose parameter is a request-data bag gets a string, so the host cannot drive it. I will map each token through a small converter instead of the plain cast. A token that matches a ProgId made of word characters and dots, followed by braces that close the token, becomes an object from CreateObject. Each semicolon-separated pair in the braces goes into it through a late-bound Add(Key, Value). I split each pair only on its first '=', so a value may contain '='. A pair with no '=' gets an empty value. Empty entries, such as a trailing ';', are skipped.

Putting the ProgId in the token, and not hard-coding PAYMENT.REQUESTDATA, keeps the host general. Matching the whole token means anything without that shape still passes through unchanged. Values cannot contain ';', since nothing escapes it. For an object argument the echoed line shows whatever Convert.ToString gives for it, probably just a type name. A test should pin down three things. A plain argument still reaches the method as the same string. A braced argument arrives as the created object, with Add called once per pair. 'a=b=c' gives key 'a' and value 'b=c'.